The back-office service code is full of noisy casts in conditional expressions: `(DateTime?)null` and `(Guid?)null` in "empty means null" assignments, and `(int)` on `request.Take` in paging, where the value is already the right type. The language version in use no longer needs them, so they add clutter and hide intent. The ask is to remove these redundant casts across the back-office implementation and the related tests, keeping behaviour exactly the same. Empty GUIDs and untransferred invoices must still store null, and paging must still pick the same rows.

Today the invoice transfer setter writes `request.IsTransfered ? request.TransferedDate : (DateTime?)null`, and the vendor update and add paths map `Guid.Empty` to null for `YardId` and `CurrencyId` with an explicit `(Guid?)null`. The purchases report computes `take` as `request.Take > 0 ? (int)request.Take : Math.Max(rows.Count, 1)`. The casts were needed once because a conditional with `null` on one branch and a non-nullable value on the other had no type. With target-typed conditional expressions, an assignment to a `DateTime?` or `Guid?` property, or an object-initializer member, supplies that type, so the casts do nothing now.

I'm going to drop the casts rather than rewrite these as `if` statements or add a helper like the existing `TicketOptionalId`. The expressions already read well, and a wider refactor would touch more code than this cleanup should. The same pattern shows up in the ticket, customer, system number, price list and yard code and in the test helper `AddTicket`, so I'll treat them together so the style stays consistent. Where a conditional is passed as a method argument, as with `CustomerTaxesOf` or `SystemVariableStoreNumber`, target typing comes from the parameter. That works as long as overload resolution stays unambiguous, which I still need to confirm for each call.

The `take` change only stays correct if `request.Take` is an `int`. If it were a `long` or some other type, `var take` would infer that type and the later `Skip`/`Take` calls would not compile, so the build catches a wrong guess. I'm leaving `Math.Max((int)request.Page, 1)` in the purchases report alone, since I haven't checked that the `Page` cast is redundant there. The `> 0` guard and the `Math.Max(rows.Count, 1)` fallback are untouched, so an empty result still gets a page size of at least 1.

Behaviour should not change anywhere, so the tests should pin down the existing semantics. Setting a transfer with `IsTransfered` false should leave `TransferDate` null. Updating or adding a vendor with `Guid.Empty` yard or currency should store null, and a real id should store that id. Purchases with `Take` of 0 should return all rows on page one, and a positive `Take` should slice correctly.